The report's copied text table shows each row's concentration in that row's own unit, so a single table can mix units. Every row should use the unit from the experiment's current settings. Standard rows should show their known standard concentration rather than a measured one.

Right now the text export builds one row per measurement. Each row shows `data.Concentration` followed by the name of the unit looked up from that row's own `ConcUnit`. If measurements were taken under different unit settings, the column mixes units, and the report is hard to read or compare. I want the whole table to use one unit. The latest unit setting lives on the last measurement, so I take the unit from the last converted row and apply it to all rows. For samples I multiply `AvgConc` by that unit's `Factor`; this probably assumes `AvgConc` is stored in a base unit, and that still needs a check. For rows whose `MeasurementType` is "Standard" I use `StandardDataInfo.Concentration` from the colorimetric conversion.

I convert to a list once, so `Last()` and the zip over `measurementTos` line up. An empty input makes `Last()` throw, so I still need to check whether callers can ever pass an empty set. A test should cover mixed units, the standard rows, and the factor scaling.